The table base class has redundant casts to object scattered through its set and get-with-default paths, in the null checks and in the calls that add to the database. They make the code noisy and tie it to an object-keyed store. I want them gone with behaviour unchanged.

Today the set paths check `this.database[key] != (object)null` before overwriting and flagging `isUpdated`. The get-with-default paths call `this.database.Add((object)key, defaultValue)` when the key is missing. If the store's indexer returns object and its keys are object, these casts do nothing, so dropping them is purely cosmetic. If the store is, or becomes, keyed by a narrower type such as string, a cast key may not match the expected `Add` signature. Plain `key` works in both cases, which is why I drop the casts rather than add matching casts elsewhere.

The edge case I have to check is the comparison. `!= (object)null` forces reference inequality. Without the cast, any `!=` overload on the indexer's value type would take over, so I still need to look at what the store's values are declared as. Tests should pin down three things. Setting a missing key adds it. Setting an existing key whose stored value is non-null overwrites it and marks `isUpdated`. Getting a missing key inserts the default, returns it and marks `isUpdated`.